In SecurityServiceBase, the loop variables in two places are named `b` and `rights2`. One is the loop that decides whether a single value is allowed. The other is the loop that groups rights by organizational unit. Neither name says what the variable holds, so this logic is harder to read and review than it should be. The variables should get descriptive names that match the domain. This is a readability cleanup only: which rights are allowed or denied, and which organizational units are put in each list, must not change at all.

In the per-value check, `foreach (var b in rightCollection)` walks each right. It skips the right if it has a non-empty `Values` list that does not contain the value. It then feeds `AssignedTo` into `SetHighestPriority` for the allowed or denied priority, depending on `State`. The name `b` tells the reader nothing. I am renaming it to `right`, which is already the name used for the inner loop variable in the organizational-unit code, so the two places will read the same way.

In the organizational-unit code, `rights2` is an inner grouping keyed by `OrganizationalUnitId` as `object?`, ordered by key, sitting inside an outer `grouping`. The "2" only tells it apart from some other rights collection. It does not say that this is the set of rights for one unit, with the unit id as its key. I am renaming it to `unitRights`. I have to update every use inside that block: the inner `foreach (var right in ...)`, the `Key == null` check that records the global allowed and denied pair, and the two `Add(...Key)` calls into `AllowedOrganizationalUnits` and `DeniedOrganizationalUnits`. The name `unitRights` should not shadow anything in scope, but I'll confirm the compiler agrees.

Nothing else changes. The ordering quirk described in the existing comment stays exactly as it is: units checked before the null-key group compare against a null global allowed. This is a pure rename inside method bodies, so no callers or other files are affected. The existing tests for value-scoped rights and organizational-unit allow/deny sets should still pass unchanged, and a build plus those tests is enough to confirm nothing moved.